Across the SqlCe data access layer, several methods store a value in a temporary local only to return it on the next line. This adds noise without adding meaning. The cleanup should leave behaviour exactly as it is, including the page image insert and update wrappers.

InsertPageImage and UpdatePageImage each call this._pageImages.Insert or Update and put the bool in a local named result. They then return that local straight away. The local has no name worth keeping and nothing reads it in between. I'll return the call's value directly. It is the same call on the same field with the same return type, so the bool callers get does not change. The same pattern shows up nearby in the deserialize helper, the byte[] readers and the section-ID if chain, and I'm flattening those in the same pass. I'm also dropping the redundant casts on the GetDateTime and GetString calls.

Nothing here alters control flow or exceptions. Whatever _pageImages.Insert or Update throws still propagates as it did. No new test is needed. Reading the two wrappers should still show that both pass through true and false unchanged from the underlying table object.